Two everyday territory flows have no tests. One is a successful upgrade of a building the player can afford, such as the barracks. The other is harvesting a resource building, such as the iron mine. Today only the case of an upgrade the player cannot afford is checked. Both flows should be pinned end to end: the screens the player sees, the countdown, the resources charged or gained, and the final state.

The tests share one game session, so leftovers from earlier tests must not break later ones. This covers a relogin that keeps old placed buildings, item counts a previous test gave, and storage another test filled.

The suite already opens menus by touch and reads screens with "show". It checks the worker bar reaching 00:00:00. It also checks that the headquarters' level 2, at 50,000 iron, is refused with "Not enough resources to upgrade." and nothing is sent to the server. Nothing yet drives an upgrade that goes through, and nothing touches a harvest. I want one test for each, written against the game's own tables, so that a change in BuildingInfo or ConstInfo shows up as a failing test.

For the barracks at PosIndex 6, the test opens the upgrade screen through Plate_06/Castle and the build select menu. It checks that the screen shows level 2's row: "Trains the port's troops.", "+10" and a 15-second time. After the click, the server should record one work. A short while later, the worker bar should read somewhere between 00:00:11 and 00:00:15. I match that with a regex, not an exact string, because the frame timing isn't exact. Food and iron should each fall by 200. The controller's BuildingData and the server's building should both reach level 2. "Barracks: upgrade complete." should pop up, and GameSession.Exceptions should stay empty.

For the iron mine at position 3, the production rate is one iron a second. The harvest is offered once the mine holds 1% of its 1,000, so the least a touch can bring is 10. The mine cannot hold more than 1,000, so the amount gained must fall in that range. I wait for the head-up's Icon/Button_Icon to become active. The head-up only takes the touch after its poll has seen the icon, so I wait a little before clicking. The amount gained should then appear in N3DHarvestNum as "+made", and the client's User.Instance.Iron should agree with the server. Afterwards, CanHarvest should be false. A full storage would make the harvest yield nothing. Because another test may have filled it, I set both the server's and the client's iron to 5,000 first.

Sharing a session is the deeper problem. Territory.AllClear and ReloginDataAllClear empty BuildingDic, WorkDic and the rest of the data. They leave the TerritoryController's placed objects alone, and they never reset the user's bSetShipData and bSetSquadronData. So after a relogin, the next territory load probably keeps stale objects and doesn't ask for ships and squadrons again. I could clear these in each test's setup, or in TerritoryController when it loads. I'd rather clear them alongside the data inside Territory, so both clear paths behave the same and real relogins benefit as well. The controller instance may not exist yet, so the clear needs a null check.

Clearing the objects puts building release on a path that now runs often. TerritoryBuildingController hands its gameObject back under the key for RecycleType.BUNDLE_GAMEOBJECT_MAIN. Buildings are probably taken out of the recycle pool under RecycleType.Castle, so the release should use that key, or the pool will not get them back where it expects. That is worth confirming where the instance is created.

The item tests' Give helper adds a count on top of whatever earlier tests left behind. It should first take away what the player already holds, so that afterwards the player holds exactly the requested count. Each new test should run green alone and in any order with the others.